The two lookups that report whether a remote attendance device supports face or fingerprint recognition store the scalar query result in a variable named only `obj`. Because the two methods are nearly identical, that generic name makes it harder to tell at a glance which column a value came from, and it gives little help when reviewing or changing them. The variables should have names that say what they hold, with no change to what either lookup returns.

Both methods build a query against ATT_Device_Remote_Connections, one selecting IsFace and the other IsFinger. Each passes device_id as a parameter and runs ExecuteScalar. The result goes into a local called `obj`, which is checked against null and then against DBNull.Value before being handed to Convert.ToBoolean to set `result`. The comments say that a missing device, a NULL column and any error all count as false, so `result` probably starts as false. The logic is fine. The problem is that `obj` says nothing about its contents, and since the two methods are copies of each other, the generic name makes them easy to mix up.

I am giving each local a name tied to its column: `isFaceValue` in the face lookup and `isFingerValue` in the fingerprint one. The "Value" suffix signals that this is still the raw scalar, which may be null or DBNull, and not the final boolean. I am keeping the scope tight. The `new object()` initialisation that is overwritten straight away and the nested null and DBNull checks could both be simplified. Changing them, though, would turn a pure rename into a change in control flow, and I want nobody to have to re-verify behaviour. Both locals are method-scoped, so nothing outside these two methods is affected.

Behaviour must stay the same, so any test should pin down the existing contract for each method. When no row matches, the method returns false. When the column is NULL, it returns false. When the stored value is true or false, that value comes back unchanged.